The editor tests leave some of what a user actually does untested. Double-clicking a placed block with the pointer should open its parameter dialog again so a value such as k can be changed. The save/load round trip calls the draw area's Save and Open directly, so the File menu entries and their file dialogs are never exercised. A reloaded diagram is never checked to compute the same frequency response as before. These tests should drive the real menus and dialogs, and should confirm that a loaded diagram still yields correct results.

Today the loop test builds a PT1 and a P block, wires them and checks the connection list and the active button. It never edits a block again after placing it. The save test writes to Path.GetTempFileName() through drawArea1.Save and reads it back with d.Open. That bypasses the menu handlers and the file dialogs a user goes through, so a bug in the speichernToolStripMenuItem or oeffnenToolStripMenuItem path would go unnoticed.

I'll add a double click at 110,100 on the draw area through Ui.Mouse with "OnMouseDoubleClick" and a click count of 2. Inside Ui.Dialogs I'll set Edit1 to "3", press buttonOK, and then assert pt1.k is 3.0. For saving and loading, I'll drive the menus and answer the file dialog with the new Ui.File helper, which fills Mono's file name combo box and clicks openSaveButton. I'm using a fixed name with the .sfp extension under the temp path rather than GetTempFileName. A .tmp name probably wouldn't match the dialog's filter or default extension, and the file could end up under a different name.

After loading, setting both inputs is already verified. I'll also set d.omega to 1 and run regalt.loesung on the loaded area. Then I'll check that the real part of Pfrequenzgang[0].frequenzgang[1] is -6.9897 to three places. That pins down that the loaded parameters actually feed the calculation, not just the list counts. The file is still deleted right after opening, and both forms are disposed.